The count methods in the data access layer's accessor classes all run a scalar stored procedure, parse the result into a local variable, and return it on the next line. Examples are Article_GetCount, Article_GetImgCount, Article_GetHeadCount, Topic_GetCount and Member_GetCount. The extra variable adds noise, and the indentation is uneven in places. I want these methods to read as one clean return statement each, with no change in behaviour.

Each count method opens a SqlConnection inside a using block and sets its ConnectionString from SqlHelper.ConnectionStringLocalTransaction. It then calls SqlHelper.ExecuteScalar with CommandType.StoredProcedure, converts the result with ToString, and parses it with int.Parse. The parsed value is stored in a temporary (count, n or num) and returned immediately. The temporary does nothing useful, and in the topic and member accessors it sits beside stray indentation. I'll return the parsed expression directly inside the same using block. The connection is still disposed on return, and the call, its arguments and the parse all stay the same. That includes the explicit null parameter argument in Member_GetCount.

I thought about a broader cleanup, such as Convert.ToInt32 or a shared count helper. I'm keeping this purely cosmetic so behaviour can't shift. A null or non-numeric scalar still throws exactly as it does now. The same edit goes into the article, topic and member accessors so the pattern stays consistent. No callers are affected. Any existing test should still pass: each method returns the integer its procedure yields and propagates the same exceptions.